Converting `+=` on a field whose type is a generic framework delegate, such as `Action<int>` or `Func<int, int>`, does not give correct VB. The output should combine the delegates through `System.Delegate.Combine` and cast to the VB type, for example `Action(Of Integer)`. Without that, common event-style wiring code comes out wrong.

When the type name in a declaration is followed by `<`, this code finds the matching `>` with `BracketHelper.FindClosingAngleBracket`. It then stretches `typeText` to cover the C# type arguments and leaves the generics to a later whole-line pass. So `typeText` holds C# text like `Action<int>`. Anything that uses the type text directly sees C# syntax and C# keywords, not the bare name plus VB arguments. That probably explains why the delegate-combine output for generic delegate fields comes out wrong. The C# text may also fail to match the known framework delegate.

My plan is to leave `typeText` as the bare name and cut the `<...>` out of `declaration` into a separate `typeArguments` string. I convert that string myself with `GenericTypeConverter.ConvertAngleBrackets` and `TypeNameConversion.ReplaceTypeKeywords`, so `int` becomes `Integer`, and I set `hasTypeArguments`.

If no closing bracket is found (`closeAngle` is -1), nothing changes. Nested generics are handled by the bracket matcher. The code that later writes the type still needs a look: it must append `typeArguments` whenever `hasTypeArguments` is set. `typeArguments` and `hasTypeArguments` also need declaring before this point if they are not declared already.

A test should convert a project that has fields of type `Action<int>` and `Func<int, int>`. It should add both a parameter and a lambda with `+=`. It should then check for the exact `DirectCast(System.Delegate.Combine(...), Action(Of Integer))` and `Func(Of Integer, Integer)` forms.